The planar map view model still uses old entity type names that the shared type enums no longer use. Two places need the current names: closing live video for camera items when a map is replaced, and deciding which dropped entities a map item accepts. Both should behave as before without relying on the stale names.

When a new planar map is loaded, the handler walks the map's controls and closes the real-time video window for each item whose type is `EntityDataTypes.Entity`. The drop check on a map item accepts entities of type `EntityTypes.Ecoder`, `Alarmer` or `Talker`. The other view models in this namespace now use `EntityDataTypes.Encoder`, `ChildMap` and `Other`. They also use `EntityTypes.Encoder`, `AlarmIn` and `AudioTalk`. This file is the odd one out. Camera items on the map are now tagged `EntityDataTypes.Encoder`, so the video-close filter should match that type. The drop check should name the same three entity kinds that `PlanarMapConfigOperator` now combines in its `_entityType`.

I'm only changing names here, not behaviour. The drop logic keeps its null check and still casts `CurrentObject` to `PlanarMapItem`. Other files in the namespace are being updated to the same names, and any remaining uses of the old names probably still need a look. A test should check two things. Loading a new map must close video for every Encoder item and no other kind. Dropping an encoder, alarm-in or audio-talk entity must be accepted, and any other type rejected.